When a station is enabled and then disabled, its scan names disappear: afterwards GetScans returns an empty list for that station, so a host that toggles a station loses its scans for the rest of the session. Disabling a station should only clear its selection and leave the station's scan names intact. Paths for generated point-cloud files are also built by gluing on a literal backslash, which goes wrong on systems where the directory separator is not a backslash. Folder and file names should be joined correctly on every platform.

In EnableStation, scanNames is the list that GetScans(stationIndex) returns. The existing comments say this is the same instance held in the scan-name map. Enabling puts that very list into StationScansSelectionMap, and disabling then calls Clear() on the map entry. So disabling wipes the station's own scan names along with the selection. I could stop clearing in place and assign a fresh empty list on disable instead. That would still leave the enable path aliasing the shared list, so any later edit to the selection, such as the overload that takes an explicit list of scan names, could reach the shared list too. The better fix is to copy at the source: build a new List<string> from GetScans and store that. Then the selection owns its own list and clearing it is harmless. The comments need updating to match.

In Generate, pciFilePath is put together with string.Format and a literal "\\". The trailing-separator check on targetFolder also tests for and appends "\\". On non-Windows systems that gives file names with a backslash in them rather than real subpaths. Path.Combine handles the pci path cleanly. For targetFolder I keep the append but use Path.DirectorySeparatorChar, because filePath is still built by string concatenation. Related version-lookup code in the utilities has the same backslash pattern and gets the same treatment. The ModelAccess using directive is no longer needed here, so it goes.

A test should import a job, call EnableStation(0, true) and then EnableStation(0, false), and assert that GetScans(0) still returns the original scan names. Generate without any scan files present should also still complete.